A new user in a practice puzzle battle can open the battle menu's options, view the battle tab, and close them again. After that, dragging a hand card upward should still play it, just as it does before the options are opened. Today nothing covers this path. A regression here would leave a new player stuck mid-puzzle, unable to play cards, right after a routine look at the settings. The wanted outcome has three parts: the options should show drag control (mouse control off), the battle should actually use drag control, and a hand card dragged up after closing the options should end up in play.

The existing tests drive the Solo page through UI clicks: practice, battle puzzle, the first original plate, decide, then the normal row button. They wait until the battle scene has started, the phase is MainPhase and the effects manager reports it is finished. I can reuse that route to reach a puzzle battle. From there the test clicks the battle menu button, the setting button and the battle-scene tab, which opens the options with the battle tab showing. That view is where a mismatch could arise: the toggle could say one control scheme while the battle runs another. Opening it might also leave input captured or change state that swallows the next drag.

So the test checks two things while the options are open. The MOUSE_CONTROL toggle's UIToggle value must be false, and BattleManagerBase.UseCustomMouse must be false too, so the displayed control and the battle's control agree on dragging. It then confirms the dialog through its button1 and backs out of the menu. Before touching the board it waits for the effects to finish again, because closing menus may still be animating.

For the drag I pick a hand card by card ID rather than by hand index, so the test stays stable if the hand order changes. I project its view transform through the battle camera to get a screen point, then press the mouse there. After a few frames I move the pointer 250 units straight up, run more frames, and release. Running frames between the steps matters, because a press and release with no movement in between would read as a click rather than a drag. The pass condition is that the card becomes IsInplay, checked by stepping until it holds rather than asserting at once, since playing a card is animated. This is the first test in the file to drive the real drag input path. Beyond this one test, nothing else needs to change.